When battle rules are normalized, a custom giant damage value is capped by the maximum life instead of the maximum damage. Giant damage should be capped by the same damage ceiling as fist damage, so oversized values cannot slip past the intended damage limit.

In the normalization of RobloxBattleRules, fields such as FistDamage fall back to their Default when they are zero or negative, and otherwise get clamped. FistDamage is clamped with Math.Min against MaximumDamage. GiantDamage, which is also a damage value, is clamped against MaximumLife, so it is limited by the life ceiling and not the damage ceiling. That looks like a copy slip from the neighbouring GiantLife line. The fix is to clamp GiantDamage against MaximumDamage, the same way FistDamage is handled. The non-positive fallback to Default.GiantDamage stays as it is.

I should probably check that Default.GiantDamage does not already exceed MaximumDamage, since the default bypasses the clamp. A test should check three cases: a GiantDamage above MaximumDamage normalizes to MaximumDamage, a value in range is kept unchanged, and zero or a negative value becomes the default.